Two displays, the multi-logger channel view and another channel view, each decide on their own when a measured value is too old to show. The rule is written separately in both places. It should be defined once so both views always agree.

Today `Refresh` in the multi-logger `ChannelViewModel` reads `DeviceSettings.SharedSettings.Refresh`. It turns that into a number of seconds with an if/else ladder: a branch below 2, a middle branch, and `highRefreshRate + 10` at the top. It then compares that against `NumberSeconds`. The other view model repeats the rule as an inline ternary: 2 below a refresh of 2, double the refresh below 10, refresh plus 10 above that. Two copies can drift apart, and then one view shows N/A while the other still shows a value. I still need to confirm that the hidden branches here really match that ternary before I make it the single source.

I'll move the ladder into an `internal static` method that takes the refresh rate as a parameter. Making it static lets the other view model call it without a channel instance. Taking the rate as a parameter lets that caller keep its own fallback to `DeviceSettings.Refresh` when `SharedSettings` is null, instead of the helper reaching into shared settings. `Refresh` itself behaves the same, it just calls the helper. A test should pin the thresholds at refresh values 0, 1, 2, 9, 10 and a large value, and check the results at those boundaries.